The custom message box still handles a Question icon and a Yes/No button layout that nothing in the add-in seems to use. The Yes/No captions are also hard-coded English. That dead, unlocalized code should go so the dialog only supports the cases actually used.

Right now the icon switch maps MessageBoxIcon.Question to SystemIcons.Question. A separate block turns buttonOK and buttonCancel into "Yes" and "No", and sets their DialogResult to Yes and No. Those captions are literal English strings, while elsewhere, such as the About form, button text comes from AddinModel.Instance.GetLocalizedText. I believe no caller asks for either case, so both branches are probably dead weight. I am doing the same kind of tidy-up in the About form, where an unused field and getter are going away.

Dropping the branches changes behaviour if anyone does pass them. Question would fall to the default branch and hide pictureBoxImage. YesNo would get no Yes/No relabelling or DialogResult mapping. So before deleting, I need to search all call sites for MessageBoxIcon.Question and MessageBoxButtons.YesNo. I could localize the captions instead, but if nothing uses them, removing them is simpler.